Restoring saved story variables in the scene story manager behaves differently for each value type. Booleans, strings and lists are each gated by a different existence check, some of them apparently inverted, so a saved value may be skipped when the variable exists or applied when it does not. A saved false boolean is also written through a different path than a saved true one. The restore should follow one rule for every type: apply the saved value only when the story already has that variable with a non-null value, and write it through the plain setter for that type. Otherwise loaded games show the wrong story state.

The restore loop looks at each saved key's suffix and picks a branch. The bool branch only writes when IsVariableMissing is true, the string branch needs HasVariableOrTrue, and the list branch needs HasNoVariable. Those three checks do not mean the same thing, and two of them go the wrong way for a restore: they let the value through only when the variable is absent. Within the bool branch, the "' c=" case calls SetBoolVariableSimple with true, while every other value calls SetBoolVariableFinal with false. So the two outcomes of one saved flag go through different setters. I want one guard, HasVariableNonNull, on all three branches. I want both bool outcomes to use SetBoolVariableSimple, strings to use SetTextVariable, and lists to use AddItemsToListVariable. Then each type runs the same "exists, then set" path. I am not adding a fourth special-case check, because the mismatch between the existing ones is the actual bug.

This is part of a wider consolidation in StoryVariables. The choice managers lose their separate placeholder resolvers and call ResolvePercentVariables instead. Asset ids are written to Label, and AvatarNameResolver switches to IsStringVariableSet. Callers of the old names still need a sweep so nothing keeps calling the retired helpers.

Some things I am not fixing here, and they still need a look. The key is lowercased but matched with a case-sensitive EndsWith against ValueKind names. Most of the Substring bounds use IndexOf of a different ValueKind than the suffix the branch tested, and the bool branch's guard starts at index 1 where the others start at 0. If an IndexOf returns -1, Substring will throw. The list value still goes in as a single string, and the new list setter has to split it the way the bracket-based one did.

A test should cover a save with one variable of each type. It should check that each value is restored when the variable exists and is non-null, and skipped with the debug log when it does not exist. Both the true and the false bool cases should land through the same setter.